The command-type enum in GuiCmdBase lacks many members that client code already refers to, such as Script, GUILayer, ReadWriteCmd, TableWrite, Action and Undefined, so that code does not compile. The missing members are needed without changing the values of the existing ones.

Right now the enum in GuiCmdBase stops at ExecuteCmd and Text. Other code, probably the new client classes and command implementations, refers to members like None, Script, FolderCmd, SubMneuCmd, ReadFromDevice, ContinuousReadCmd, WriteStructCmd, cmd_Dialog, Properties and Undefined. None of those exist, so every reference fails to build. I'll keep the exact spellings callers use, including the unclear SubMneuCmd and cmd_Dialog, because renaming them would break those callers again.

The values are implicit, so inserting names higher up would shift every member below the insertion point. Any value that was persisted or compared numerically would then mean something else. I'm putting all the new names after Text, and I'm doing that even for None and Undefined, which would more naturally come first. A comment will say why they're at the end. The one awkward effect is that None isn't zero, so code that checks a default against zero or None still needs a look. A test should pin the numeric values of the existing members and show that the new names resolve.